Call sites across the credit module reach singletons through the generic wrappers, as in TSingleton<CreditServerMgr>.S and TMonoSingleton<DataAnalysisMgr>.S. Elsewhere the code already uses the short form, such as DataAnalysisMgr.S.CustomEvent or WeShareMgr.OnLoginSuccess. The mix is noisy and inconsistent. All of these calls should use the shorter class-level accessor, and behaviour must stay exactly the same.

In this file, the draw-complete path does three things after bumping the daily count. It submits the staged "egg" mission with data.amount through TSingleton<CreditServerMgr>.S, then sends OnDrawComplete, then sends OnCreditTaskTrigger with CheckDrawCount through TSingleton<EventSystem>.S. GetBreakReward reads coinDampingLvl through TSingleton<CreditRemoteConfMgr>.S. I want each of these to read as CreditServerMgr.S, EventSystem.S and CreditRemoteConfMgr.S, matching the style already used in other files. The arguments and the call order stay the same.

This only compiles if each of these types exposes a static S. I need to check that CreditServerMgr, EventSystem, CreditRemoteConfMgr and the others do, probably through their singleton base class. Otherwise those types need the accessor added. The same rewrite has to cover every other credit file: the manager init, the task and sign panels, the sign items, the local info manager, and any remaining TMonoSingleton uses. No test should see a difference. A check would confirm that the draw flow still submits the mission and fires both events in the same order, and that the break reward index comes out unchanged.